In the bonus-creation routine, the local holding the jewel at the first collected index is called `m3Ref`. The name says nothing about what it holds, and it makes the code around it hard to follow: the ladybug swap, the reset of bonus state, and the snap to the cell centre. Please give it a name that says it is the first jewel of the group, with no change in behaviour.

Right now the routine reads `_indexes[0]` and fetches that jewel through `gf.GetJewel`. If the jewel is a ladybug, it is replaced through `gf.ExchangeJewel` with a plain jewel of the same type. The routine then clears `bonusType` and `isDestroy` and snaps the jewel's local position to the cell. `tCash` and the bonus-born circle fx are then taken from that position. All of this goes through `m3Ref`, a name that is unclear and does not say the value is the first jewel of the group that becomes the bonus holder. I am renaming it to `firstJewel`, because that matches how it is chosen from `_indexes[0]`. I am not pulling the steps into a helper, because that would change more than naming.

The rename has to cover every use, including the reassignment after `ExchangeJewel`. Otherwise later lines would still work on the old ladybug object. The variable is a local, so nothing outside this method depends on its name, though I should still check the rest of the method body for any later use. No behaviour changes, so the existing bonus-creation tests, if any, should pass as they are.